Several local variables in the XML serialization extensions have names that are misleading or hard to read: the shared reference map in array serialization is called `iDbject2id`, the resolved array element type is `typeOfTServ`, and the collection fetched from a property during deserialization is `toservico`. These names do not describe what the values hold, which slows anyone reading or debugging the reference-tracking and array-handling logic. The wanted outcome is that these locals carry clear, descriptive names while serialization and deserialization behave exactly as before.

The array serialization path builds one dictionary from object to int so that an entity seen twice in the array is written once and then referenced by id. That dictionary is named `iDbject2id`, which reads like a typo. The deserialization side already calls its equivalent `references`, because it passes `references` into the generic collection method. Using the same name on both sides makes the symmetry obvious. In the array type resolution, `typeOfTServ` holds the element type after the trailing "[]" is stripped from the name. In the generic collection branch, `toservico` holds the existing collection instance that the property getter returns. I rename them to `elementType` and `collection`, which say what each value is.

These are purely local renames. Each variable is declared and used within one method body, so nothing outside changes. I keep the `??=` fallback that searches every loaded assembly, keep the `First` call that throws when the type is missing, and keep `type = elementType` and the `gmethod.Invoke` argument array the same. I also keep passing the dictionary by identity into `SerializeXMLNoDataContract` along with `ref id`, so sharing across elements is preserved. I briefly consider renaming more broadly, for example `undTypeName` or `gmethod`. Those are understandable enough, so I keep the scope small and avoid noise.

No behavior changes, so existing serialization round-trip tests should still pass as they are. A test worth having confirms that an array holding the same entity twice serializes it once and reads it back as the same reference. Another test covers a collection property being filled in place on deserialization.